The lamp flicker code in HouseLights is hard to read. The nested record class is named L, and inside the update loop each entry is also held in a local called L. So the same single letter means both a type and a variable, and every line of the flicker logic reads as L.light, L.outUntil and so on. Please give the record and the loop variable descriptive names so a reader can follow the outage, flicker and idle-shimmer branches. The lighting behaviour must stay exactly the same, since this is cleanup only. It is part of a wider pass that replaces cryptic short names across the project.

Right now HouseLights keeps a private nested class L holding a Light, its base intensity, a noise seed, and outUntil and flickerUntil timestamps. The list is List<L>. In the per-frame loop, each element is read into a local also called L. C# tolerates a local that shadows a type name like this, but it is confusing to read. When someone sees L.light they have to stop and work out whether it is a static access or an instance access. The branches themselves are simple. A lamp goes to zero during an outage, strobes between 1 and 0.05 on Perlin noise while flickering, and otherwise shimmers between 0.85 and 1.0. The naming hides that.

I'll rename the class to Lamp and the loop local to lamp. Lamp says what the record models, an individual house lamp with its flicker state, and it doesn't collide with the Light component type it wraps. Lowercase lamp for the instance follows ordinary C# convention. I considered leaving the class name alone and only renaming the local. That would still leave a meaningless one-letter type in the list declaration and in the new L { ... } construction in the setup code, so both should change. The field names baseI, seed, outUntil and flickerUntil are already readable enough, and I'll keep them to keep the edit small.

Nothing outside the class can refer to L, because it is a private nested type, so no other file needs updating. The distance cull also stays identical: it skips lamps with squared distance over 900 and no outage pending, as long as their intensity is above zero. The setup filter that skips player and carriage lights stays untouched too. A test only needs to confirm that intensities over time are unchanged for a fixed seed: zero during an outage, binary strobe during a flicker, and the 0.85–1.0 range otherwise.